The third-party (QT) scan screen and the hole-detect service each keep their own student object per sheet. The QT student type duplicates the question and image lists and a clone helper, so the two drift apart. What is wanted is one student object per sheet, shared by the screen and the service.

Today ScoreStudentExtQT derives from ScoreStudentQT. It declares its own Questions and Images lists, starts them empty in its constructor, and has a QuestionsClone that copies only QuestionId, Answer and Score. HoleDetectService builds plain ScoreStudentExt objects, so the QT screen cannot work on the same instance the service fills and uploads. I want ScoreStudentExtQT to be a ScoreStudentExt, with no extra members, so it inherits whatever the extended student already has. I would rather not copy the service's student into a QT object at the screen boundary, because QuestionsClone already shows how such a copy loses fields.

Once the local members go, the inherited ones have to cover every use. I still need to check that ScoreStudentExt has Questions, Images and something equivalent to QuestionsClone. I also need to check whether anything relied on ScoreStudentQT members, or on the empty lists the constructor set up. The places in HoleDetectService that create ss should now build ScoreStudentExtQT. A test should confirm that the screen and the service hold the same reference for a sheet. It should also confirm that a failed multi-page scan still lists every page's OriginalImages.